The Sound button in the settings menu does not honour the player's stored audio preference, and it does not reliably silence effects and weather. Pressing it should flip the saved audio setting and apply the new state to all game sound, so the choice sticks and takes effect straight away.

Right now the settings menu builds the Sound button by adding a SoundSwitch component to nav.settingsMenu and pointing the button at its ToggleSound method. That component keeps the toggle separate from the stored setting, so what the player picks and what SoundManager actually plays can drift apart. No other files change with this, so I still need to confirm that Storage.ToggleEnableAudio flips the persisted flag and returns the new value, and that SoundManager.SetOnSound covers both effects and weather.

I'll wire the button straight to those two: call Btn with a null target and method, then add a listener that toggles storage and passes the result to SoundManager.Instance.SetOnSound. Keeping a SoundSwitch component just to forward the call would be pointless. I have to check that Btn accepts null for both and returns the Button, and that SoundManager.Instance exists before the first click. A test should check that each click inverts the stored flag and that SoundManager receives the same value.